The first-run newbie guide can stall in two places. A returning player who has content flag 1 but not flag 20 is resumed at a step that waits for a dialogue to end, but that dialogue is never opened, so progress depends on a stray event. Separately, when no module pop-up appears before the 2-second timeout, the guide waits for a module-close notification that usually never arrives. Both paths should continue on their own so the guide does not hang.

In ProcessNew, when the player has flag 1 but not flag 20, m_CurrentDetailStep is set to 5. That step waits for DIALOGUE_END from a dialogue this path never opens, so it only advances if the event is already queued or arrives later from somewhere else. Step 4 appears to be the one that opens the dialogue before step 5 waits on it, so resuming at 4 instead makes the wait sound. I still need to confirm that step 4 has no side effects that are wrong for a resumed player, such as re-granting something.

In the later sequence, the code first checks whether the module pop-up appeared and increments the step if so. It then runs an independent CheckTimer(2.0f) that also increments, so a timeout without a pop-up lands on step 8. Step 8 waits for MODULE_NOTIFY_END, which without a pop-up only comes from some other close of that panel. I want the timeout to be an else branch that jumps straight to step 9, the guide. That way both checks can no longer fire in the same tick, and the no-pop-up case skips the wait. A test should pin down three things: resuming with flag 1 and without flag 20 opens the dialogue and advances on its close; a timeout without a pop-up reaches step 9; and a pop-up still goes through step 8.